The field that caches the star button's Image in stButStars is called `imigi`, and similar UI scripts use equally unclear names like `immi`, `guit`, `texti` and `audi`. These should become descriptive names so the code is easier to read and maintain. Behaviour must stay the same.

In stButStars, Awake caches GetComponent<Image>() in a private field named `imigi`. Start then sets its sprite to star1, star2 or star3 according to nrOfStars, which Awake reads from PlayerPrefs unless isDummy is set. The name says nothing about what the field holds. The same habit shows up elsewhere: StageButton's `immi`, GPSButtonScript's `imigi`, several `guit`/`texti` Text fields, and GameHUD's `audi`. I am renaming them all in one pass so the naming stays consistent.

Here I'm renaming the field to `image`, the same name I'm using in StageButton and GPSButtonScript. The field is private, so only its declaration, the assignment in Awake and the three sprite assignments in Start need to change. It isn't serialized, so no scene or prefab data depends on the name. The logic stays exactly as it is, including the three separate if statements. A quick check is that the buttons still show the correct star sprite for 1, 2 and 3 stars and stay unchanged for 0.